The context menu classes in the Layout namespace, DAPContextMenuRotate among them, name the controller type through the partial path `App.Controller.DAPController`. That path only works because of how `App` happens to resolve from the enclosing namespace. Anything else called `App` that is closer in scope would silently redirect it or break the build. Every controller reference in these menus, and the similar aliases in the popup views, should be written so it always means the `Selnevel.Jalletor.App` namespace. The menus themselves should behave exactly as they do now.

DAPContextMenuRotate has two private constructors and two public static Create factories. One pair takes a ToolStripDropDownItem and adds the rotate items to that item's submenu. The other pair takes a ContextMenuStrip and calls InitContextMenu(true, isTrimmingContextMenu) before adding the items at the strip's top level. All four declare their controller parameter as `App.Controller.DAPController`. Inside `Selnevel.Jalletor.App.View.Layout`, the compiler finds `App` by searching outward through the enclosing namespaces. It lands on `Selnevel.Jalletor.App` only because nothing closer is called `App`. That is an accident of the current layout, not something the code states, and these signatures are the public entry points callers use.

I could add a using directive for the controller namespace and write the bare `DAPController`, or I could use a `global::` prefix. I'll write the full `Selnevel.Jalletor.App.Controller.DAPController` instead. It matches how the popup views will spell their `View`, `Controller` and `Utility` aliases. It also avoids bringing a whole namespace into scope, which could change how other simple names in the file resolve. It is unambiguous without the less familiar `global::` syntax.

The same rewrite has to go into DAPContextMenuRestore and DAPContextMenuSave, their constructors and Create methods. The popup classes under `Selnevel.Jalletor.App.View.View.Popup` also need their `App.` aliases rewritten. That namespace has a nested `View`, so it is probably more exposed to this kind of shadowing. The tool palette's use of `Resources` for the lens images is worth a look at the same time.

Nothing about behaviour should move. The optional isTrimmingContextMenu parameter keeps its default of false, and the two overloads still differ only in the parent type. A test should confirm that the project builds and that existing calls to Create, with and without the trimming argument, still bind to the right overload. It should also check that both kinds of parent end up with the same rotate items as before.